If a held piece is destroyed while it is being moved, the move never aborts: there is no "Move aborted: the piece is gone" message, and the build rotation is not given back. With Alt held, putting a piece down also keeps the moved piece's rotation instead of giving back the player's own.

Before vanilla UpdatePlacement runs, the code only asks AbortReason when Moving is true. A destroyed source already reads as null, so Moving turns false as soon as the wall is gone. AbortReason and Stop are then skipped, and the rotation the move borrowed is never given back. I want the check to test the _source reference itself through a plain object comparison. That way a destroyed but still-assigned source still reaches AbortReason, which should report that the piece is gone, and Stop can clean up.

The Alt case is an ordering problem. The alt zoom handling probably snapshots the placement rotation in its own UpdatePlacement prefix and restores it later. If it runs before mine, it overwrites the rotation that a move sets or gives back. Raising my prefix to Priority.High makes it run first. That is simpler than teaching the zoom code about moves. Tests should destroy a rotated held wall and expect the abort message with rotation 0, and put a piece down with LeftAlt held and expect it turned 90 while the player's rotation reads 0.